In the skill selection development window, pressing the select button before choosing a skill, or reopening the window after an earlier use, can act on nothing or on a stale choice. The wanted behaviour is that selection only applies a skill the player actually picked in this opening of the window.

Right now Open activates the window and builds the list of available skills, but it never resets selectedSkill. The field therefore keeps whatever was picked the last time the window was used. The select button's click handler also runs its replacement logic unconditionally. That logic removes the slot's old skill in _currentSkill, then removes any existing copy of the chosen skill, so the fighter never holds the same ID twice. If nothing is chosen, that work runs against a null or stale selectedSkill. The result can be that the slot's skill is stripped with nothing to replace it, or that an earlier pick is silently applied.

I plan to clear selectedSkill at the top of Open, and to return early from the click handler when it is still null. That makes the button a no-op until the player picks something. Disabling the button would also work, but then the interactable state would have to be kept in sync wherever a skill gets picked. The guard is local and cheap.

A test should open the window and press select without picking anything. The fighter's skills should stay unchanged. A second test should open the window again after an earlier selection, to confirm the old pick does not carry over.